An editor window can be locked (read-only) or unlocked, but the Edit menu offers no way to toggle this and there is no keyboard shortcut for it. Users want a menu item and Ctrl+L to lock or unlock the active editor, and locking should save the typed text back to the code.

The Edit menu is built with AddItem calls for Cut, Copy and Paste, each routed through DoXCVActionOnObject on ActiveControlTarget(), followed by a Delete submenu. Nothing there touches the editor's lock state, although CPDIChild has probably a LockContents method and an IsContentLocked property that can serve. I'll add one entry before Delete that checks whether ActiveMdiChild is a CPDIChild and calls LockContents with the negation of IsContentLocked, bound to Keys.Control | Keys.L. If the active child isn't an editor, it does nothing. I'm toggling directly rather than adding separate lock and unlock items, because a single shortcut is easier to use.

Whether Ctrl+L clashes with another shortcut still needs a look. A test should turn off Global.UseAutoUnlockEdit and open the Main POU, then check the box starts read-only and unlocking makes it editable. It should also edit the text, relock, and confirm that the box is read-only again and that sti.PhysCodeKbd holds the new text. Paste into a RichTextBox should also use plain Unicode text.